The attribute grid and XPath grid are read by fixed column positions. If a column is reordered, inserted or hidden in the designer, the XPath builder, the Copy XPath button and the search-from-selection action quietly read the wrong cell. They would copy or build wrong values with no error. Reading cells should stay correct whatever the column order is.

Right now the condition-building loop over dataGridView_Attributes takes the parameter from Cells[0], the name from Cells[1] and the value from Cells[2]. button_CopyXPath_Click and the search handler read Cells[1] of dataGridView_XPath.CurrentRow. These numbers only work while the designer's column order matches them. Add a checkbox or reorder columns and "and"/"-"/"*" gets compared against an attribute name. The copied text could also be some other column's content. Nothing would throw, so the breakage would go unnoticed.

I'll index by the designer's column objects instead, using Col_AttrParam.Index, Col_AttrName.Index, Col_AttrValue.Index and Col_XPathValue.Index. That ties each read to a column's identity, not its position. I prefer this to indexing by column name strings, because the compiler checks the field names. I still need to confirm those column fields exist under these names in the designer file, and search for any other hard-coded cell indexes. The existing null handling stays as it is: the optional-chaining in the search handler, and the unguarded CurrentRow in the copy handler. A worthwhile test reorders the columns and checks that the built XPath and the copied text are unchanged.